In the ReCreate method, which rebuilds the Environment from a ServiceModel, the local variable holding the new environment is named "evn", a misspelling of "env". It is used throughout the switch that fills in the master, API, file, login and update URLs, so it reads like a typo at every line. Rename it for readability, with no change in behaviour.

ReCreate calls Create() and stores the result in a local named evn. It then loops over model.ServiceInfos and switches on ServiceId. Case 1 sets MasterApi. Case 6 sets ApiUrl and FileApi. Case 18 sets WebLoginApi. Case 33 sets BaseUpdateUrl to s.Host, then builds UpdateDataUrl and UpdateResUrl from BaseUpdateUrl. The name evn is a transposed "env". It looks like a slip, and it distracts anyone reading the URL wiring. This is the same kind of cleanup as the field renames elsewhere in the project, such as _isNull becoming _isAccountEmpty, where the intent is to make names say what they hold.

The name is local to the method, so renaming every use inside ReCreate is all it takes. Nothing outside the method can refer to it, and the method's signature and NoInlining attribute stay as they are. I keep the format strings, the case values and the order of assignments exactly as they are. In case 33 that order matters, because UpdateDataUrl and UpdateResUrl read BaseUpdateUrl after it is assigned. I could also tidy the string.Format calls or the duplicated "/CalvaLiaServer/" strings, but that would turn a pure rename into a behaviour review, so I leave it alone. A test that feeds ServiceInfos with ids 1, 6, 18 and 33 and checks each resulting URL property would pin behaviour down across the rename. Apart from the rest of ReCreate, which I should still check for any other use of the old name, the compiler is the main check.